Several loops in the resource controller for repository resources copy each element into an extra local of type object, called obj, and then do every type check and cast on that copy instead of on the typed variable they just read. This happens when merging repository text into content objects, when looking up a resource in the shared resource set by qualifier and object name, and when building the content and object-level repository texts. The indirection makes these loops harder to read and review. They should use their own typed element directly, and behavior must not change at all.

In each of these loops the pattern is the same. An iterator yields an element, it is cast to a typed local (contentObject as an EObject in the three content walks over mainObjectResource, res as a Resource in the two walks over resourceSet), and then it is assigned straight into a separate `object obj`. From that point on only obj is used: the `is IObjectWithDescription`, `is IResourceObject` and `is MDResource` tests, and every cast back to those interfaces before calling getDescriptions, setDefaultDescription, getTextID or getResourceController. The typed local is used once and then ignored.

The need is readability, not a defect. The second variable tells the reader nothing and forces them to check that obj and contentObject, or obj and res, always hold the same reference. They do, because obj is assigned once and never reassigned. So substituting the typed local for obj everywhere and dropping the obj declaration and assignment cannot change what any type test or cast sees. The `is` checks and explicit casts work the same whether the static type is object, EObject or Resource. An EObject can still be tested against IObjectWithDescription, and a Resource can still be tested against MDResource.

I could go further and fold each test and cast into a pattern variable, or cast once into a typed local per branch, since the cast to IObjectWithDescription is repeated several times in a row. I'll hold off on that. Keeping the explicit casts in place leaves every call and null check exactly where it is, so the change stays easy to review as a pure rename. In the merge loop the getDescriptions null check and the setDefaultDescription call also stay as two separate casts, as they are today.

Control flow has to stay identical, and I need to watch it. In the merge loop, `continue` still skips an object whose getTextID returns null. The inner `break` still stops at the first repository text with a matching id, whether or not a descriptions container exists. The MAIN-type condition and the repoObjText text-id check are unchanged. In the content-text builder, the ResourceException catch around getTextID still yields the same result to the caller. In the object-level text builder, the first IResourceObject that has both a text id and descriptions is still the one used, with id "caption", max length 255 and the TITLE type. The two resource-set lookups still return on the first MDResource whose qualifier and object name both match.

Nothing outside these methods refers to these locals, since they are loop-scoped, so no callers need to change. A related cleanup in the proxy's request builder renames its byte counter num1 to totalLength. It is the same kind of change and does not touch this file.

Tests should confirm behavior stays the same, not check anything new. A merge test with a MAIN resource should still set the resource object's default description from the repository object text. A described child with a null text id should be left untouched, and a matching id should take the first matching text's content. A lookup test with resources whose qualifier or name differ should still return false or null, and the first full match should still win. The text builders should still produce the same ids, lengths, types and empty-string defaults for null default descriptions as before.